Calling SetMaterialTexture, or restoring the main texture after a material switch, creates a fresh material instance through the renderer's .material accessor. OnDestroy never destroys that instance, so it leaks. The texture should be written to the material copy the component already owns, with no new allocation.

Right now SetMaterialTexture and the texture-restore step after the material swap both write through targetRenderer.material.mainTexture. In Unity, reading .material clones the material unless the renderer already holds an instance it owns. OnDestroy only destroys the copies kept in _materialDict, so any clone made this way is never cleaned up. The OnDestroy summary already admits this. The swap code assigns targetRenderer.material = _materialDict[_currentMaterial], so the renderer should already hold one of our dictionary copies. Writing through sharedMaterial sets the texture on that copy directly and never triggers a clone.

One edge case needs a look: if SetMaterialTexture runs before any dictionary copy is assigned, sharedMaterial is probably the original project asset, and editing it would change the asset for every user. I need to check how the class initialises. I'll update the OnDestroy comment to describe the new behaviour. A test should check that setting a texture leaves the renderer's material instance unchanged and that the dictionary copy actually receives the texture.